When I type a new caption in the caption text box of this property editor and press Enter, the new caption is not applied. The dialog takes the Enter key first, so the edit is lost. Pressing Enter should commit the caption just as leaving the field does.

Right now the captionTextBox commits in two ways. Validated calls Changed when focus leaves the box, and a KeyDown handler calls Changed when the key is Keys.Enter. Inside the PropertyForm dialog the KeyDown path probably never runs: Enter is processed as a dialog key and goes to the form's OK button before the text box gets KeyDown. So pressing Enter closes or accepts the dialog without calling Changed. I will move the Enter check to PreviewKeyDown, which fires before dialog-key processing. I will keep the same condition and the same Changed(captionTextBox, e) call, and the Validated hook stays as it is. I'll leave a comment that explains why KeyDown does not work here.

I chose this over setting the form's AcceptButton or overriding IsInputKey because it is a small local change and leaves OK-on-Enter working. Changed will now run before the OK logic, and it can also run a second time through Validated. That second run is probably harmless, but I still need to check it. The editor also has to reach its owning form: childLytProperty now gets owner set to this when it is added to propertyCtrls. A test should type a caption, press Enter inside PropertyForm, and confirm the caption is applied.